Saving a client security log fails when any of its text fields (application path, description, payload, or payload process) comes in as null, because the length check that trims long values throws. A client can legitimately send such a log with those fields missing. The log should be stored with the empty fields left null, and long values should still be trimmed as before.

In the non-empty branch of the security-log save, the code trims ApplicationFullPath and Description to 509 characters plus "..." when they exceed 512. It trims Payload and PayloadProc to 253 plus "..." when they exceed 256. Payload's trimmed value also goes into ObjectScanned. Each check reads .Length directly, so a null field throws a NullReferenceException before anything is saved. I could add explicit null checks, or default the nulls to empty strings. Defaulting would change what gets stored. A null-conditional on Length is the smallest fix: null?.Length compares as false against the limit, so null fields skip trimming and stay null. Non-null values behave exactly as before.

Whether the columns accept nulls still needs checking. The test should save a log with all four fields set to null and confirm it is stored and retrievable by name. The FinishCommand error-message test is a separate companion addition.